The upcoming-date labels (今天, 明天, 后天, 三天后 and so on) are off for dates that fall exactly at midnight. A date with no time often gets the previous day's label or none, and a date exactly five or six days out is mislabelled. Separately, GetHRName always returns the name of the logged-in user instead of the user whose id is passed in. Both should give the correct result.

The label code takes ts = d.Subtract(date) in minutes and checks it against thresholds with strict greater-than. A date stored without a time sits exactly on a day boundary, so a gap of exactly 1440 minutes fails c>1440 and also fails 1440>c. It drops past both label branches to whatever follows them. A gap of 0 fails the 今天 check for the same reason. The 五天后 threshold is 7500, not a whole number of days. So a date exactly five days out (7200) falls through to 四天后, and one exactly six days out (8640) fails >8640, passes >7500, and shows 五天后 when it should show the plain date. I'll make each bound inclusive at its day's start: >=8640 gives the date, >=7200 gives 五天后, and the lower bounds become >=, with 今天 covering 0 up to but not including 1440. Each day then owns its midnight. I'll leave the reference date and the path for negative gaps alone and update the comment to say why the bounds are inclusive.

GetHRName takes a uid but builds its query from UserHelper.GetUserId, so the parameter is ignored. The fix is to use uid, which stays an int, so the concatenation is unchanged. Callers that relied on the current-user behaviour probably still need a look. Tests should cover gaps of exactly 0, 1440, 2880, 4320, 5760, 7200 and 8640 minutes, plus GetHRName for a uid other than the logged-in user.